The Plate class, and the shared types it leans on, use short names that say nothing: a list of arches called qs, a speed called qm, an index called qn, two "broken" flags called qp and qq, an animator called qt, and a controller reached through qk.ih and qk.il.sq. Reading or changing how a plate breaks, scores or falls means working out these names again each time. Give the plate's fields, and the controller, environment, arch and setup members it uses, names that say what they hold or do, with no change in game behaviour.

Plate holds its arches in qs, filled in OnStart from child Arch components, and its animator in qt, also taken from GetComponent in OnStart. It stores a speed in qm through several setters and an index in qn. qp guards against breaking twice. Both qw and BreakOut set qp to true, and LateUpdate only runs BreakOut while qp is false. qq records which path broke the plate: qw sets it false and BreakOut sets it true. Everything else goes through qk, which is the controller. qk.ih is the ball or character that gets OnScore and whose Y position LateUpdate compares against. qk.il is the environment that hands out the current skin, and qk.il.sq is the tower node that plates are parented under and whose rotation is added to broken pieces.

None of this is hard logic. The trouble is that every line has to be decoded. So I am renaming by meaning. qs becomes arches, qm becomes currentSpeed, qn becomes plateIndex, qp becomes isBroken, qq becomes isBrokenOut, qt becomes animator, and ql becomes platePosition. Through the controller, qk becomes controller, ih becomes character, il becomes environment, and sq becomes tower. On Arch, mr becomes plate and mu becomes index. The renderer member returned by GetComponents gets a plain name, renderer. The overridable setup hook gets the name Setup.

I am leaving qo, qr, qu, qv, qx, rc, rd and the other double-underscore virtual methods alone. For those I cannot tell a meaning from how they are used, or they have several near-identical copies. A wrong name would mislead more than an opaque one, so this pass covers only members whose purpose is clear from the code.

The renamed members are shared, so other files have to move in step. Element subclasses and popups override the setup hook and call base.Setup, so they must all switch together or the overrides stop compiling. The character code that sets currentPlate.qq must use isBrokenOut. Its splash effects reach controller.environment, controller.character and arch.decorations. Arch, Controller, the environment class and the component holder all need the matching field renames. Controller's state enum and the popups' controller reference are being renamed along the same lines. The compiler will catch any reference I miss.

The real risk is Unity serialization. platePosition is a public field shown in the inspector. Renaming it probably drops whatever reference prefabs or scenes hold for ql, so those assets still need a look, and the references may need to be reassigned. animator is safe because OnStart assigns it. arches is hidden in the inspector and cleared and refilled in OnStart, so any stale serialized data for it does not matter. The same question applies to any serialized fields on Arch or the environment that get renamed.

Behaviour must stay exactly the same, and a test should pin that down. A plate breaks and scores once, whichever of qw or BreakOut runs first, and a second call does nothing. isBrokenOut is true after BreakOut and false after qw. A plate tagged "Finish" breaks through BreakOut without calling OnScore. LateUpdate triggers BreakOut once the plate is more than 2 units above the character. Setup clears both flags, so a pooled plate can break and score again. The broken-piece lookup still clamps an arch index outside 0 to 7 back to 0.